Several data grid problems need fixing. An audit grid can fail to resolve its audit table name. A filter holding more than one date condition loses some of its converted dates, so it returns wrong rows. Asking for history values on screen-tag columns permanently rewrites the configured column tags, so later loads and edits see resolved names instead of the '#' placeholders. All three should work without side effects.

For audit grids the table name is built from the `dbManager` field's suffix. That field is probably not always set when this runs, so I should go through `GetDbManager()` like the rest of the class presumably does. In the date filter loop, the plain-date case assigns `formattedFilter = filter.Replace(...)`. That rebuilds the formatted text from the raw `filter` on each match, so every earlier substitution is thrown away, including the range form the other branch writes as "(fieldName >= ...)". My fix has two parts. First, I make `filter` itself carry each replacement forward. Second, if `formattedFilter` already holds a range expression for this field, I replace in `formattedFilter` instead of overwriting it. The match there probably appears lowercased and without spaces, so I search for that form. Otherwise I fall back to the updated `filter`. A test should use a filter with two date conditions, one of them a range, and check that both come out as ticks.

In `GetHistoryValuesScreenTag`, the loop rewrites `column.Tag` for tags starting with '#' on the caller's `DataGridColumn` objects, which are probably the grid's configured columns. I could restore the tags afterwards, but cloning each column at the start keeps the whole method working on copies. This relies on `Clone()` copying `Tag`, which I still need to confirm. A test should call the method twice and assert the original columns still start with '#'.